The observation form no longer builds against the current shared library. Several enum members it uses have been renamed or dropped there: combo dataset types, filter text box types, add-in types and reference-table identifiers. The units box, the extended species box, the species box and the checks for invalid reference items (behaviour, evidence type, reproduction, units) all refer to names that no longer exist. The other parts of the form and the detail editor are being moved to the current names too. This code should compile again and behave as it did before, with the same lists, filters and validity checks.

Right now the units branch discards a stale table on txtArtExtended and refreshes the unfiltered units dataset. It then fills the box from StdDataTable using the category and an add-in type. The species branch fills txtArtExtended from the category's species dataset, with the filter "ID_Art < 9999990" so the placeholder codes can't be picked. The txtArt setup switches to the special species group dataset when a group is set, with a SQL filter that lets through the group's placeholder IDs, 9999990, 10000000 and 10000010 plus lGruppe. Further down, GetInvalidItems builds exclusion clauses for Verhalten, Nachweistyp, Reproduktion and the units. Each of these paths refers to enum members such as DT_MethodenEinheiten_ohne_Filter, DT_SpeziellenArtengruppenMitArten_Ohne_Kategorie_Filter, eType.ComboBox, eType.Text, eAddInType.AllForDB, dbo_tblBeob_Verhalten and TBL_REF_EINHEIT. The library no longer provides them, so the file fails to compile.

The fix is to point every reference at the library's current member. Units becomes eComboDatasetTyp.Einheit and the special group dataset becomes ArtenSpezielleArtengruppe. The filter box types become eType.DropDown and eType.Normal. The add-in type becomes Unbekannt. The table identifiers become tblVerhalten, tblNachweistyp, tblReproduktion and tblEinheiten. I could ask for aliases under the old names in the shared library. But the neighbouring code is already moving to the new names: the observer box switches from Personen to Beobachter and from eType.Text to Normal, and the validation path uses eTables.tblVerhalten and tblNachweistyp with IsItemValid. Keeping one naming scheme across these partial class files is cleaner than keeping old aliases alive for a single file.

The substitutions I'm least sure of are the ones that might carry meaning rather than just a spelling change. AllForDB becoming Unbekannt probably decides which extra entries StdDataTable adds to each list. The observer box already passes Unbekannt, which suggests it is the current default. Still, I need to check in clsComboBoxDatasets that Unbekannt gives the same added rows for units and species that AllForDB gave. Otherwise the lists gain or lose entries without any error. The same goes for ComboBox becoming DropDown. The detail editor maps CodeAuswahl to DropDownList, so the library probably has both a free-text and a restricted dropdown style. I want to confirm DropDown is the one that matches the old units box behaviour.

The rest of the logic stays as it is. The ClearDataTable guard on Tag stays, and so does the refresh before the units read. The "ID_Art < 9999990" filter, the pSql placeholder clause and IsShowAllIfOnlyOneLeft are unchanged. The fallback that uses GetArtenComboDatasetTyp for the category is untouched, and so are the loops that turn pList into the SQL exclusion string. Only the identifiers passed in change.

Other callers still need a look. Any place in the project that uses the old dataset, type or table names will fail the same way. The sibling partial class files for this form are already being updated, and so is frmEditDetail. A project-wide build will show whatever is left. I also need to confirm that InvalidRefListItems stores its rules under the new table keys. If it doesn't, GetInvalidItems would return empty lists, and nothing would be flagged or excluded.

For testing, the first check is simply that the project builds. Beyond that, the units box should list the same units as before for a given category. The extended species box must still leave out every ID from 9999990 upward. With a special group selected, the species box should show species with Anzahl > 0 plus that group's three placeholder codes. For the invalid-item checks, a behaviour, evidence type, reproduction code or unit known to be invalid for a category or species should still be excluded from its list.